In unlimited dungeons a monster that has walked out of its spawn gate gets snapped back to the gate by the dungeon's periodic checks, so it can never leave. A monster that has left its gate should stay where it moved to. We need a regression test that guards this behaviour.

The only change is one new test. Some dungeon-side routine that runs about every half second appears to treat any active monster as still belonging at its gate and resets its position there. That fits the report, but I still need to find the exact routine in the unlimited dungeon code. The test pins down the outcome and not the mechanism. It starts stage 1 and runs frames, up to 120, until an active MonsterLogic shows up, and records that position as the gate. It then moves the monster 30 units along x, runs 60 more frames, and asserts the monster is no longer at the gate.

I compare against the gate position instead of the moved-to spot, because the monster's own AI may move it a little and an exact-position check would break for that reason. The 60 frames should probably cover at least one of the half-second checks at the engine's frame rate, but I should confirm that. If no monster spawns within 120 frames, the test fails with a null reference instead of a clear message. That is acceptable but worth knowing.